The daily gift test only checks that a gift waits its day. Nothing checks what happens once the week's deadline passes: the gifts should start over, the gift opened then should count as claimed, and the daily login hero should not be granted.

Right now TheNextDailyGiftWaitsADay opens a gift for a veteran player, moves NextGiftDate forward by Config.DailyUnlockTimeInSeconds, and opens the next one. It then asserts that daily.GetNextIndex() is 2. That covers the daily wait but leaves the end of the week untested. When a player opens a gift after the deadline, the gifts should start over, the opened gift should be the last of that week, and the hero for finishing the week should not be given.

I will extend this test instead of writing a new one, because its state already has two gifts claimed. I move NextGiftDate forward again and also move DeadlineDate by Config.DailyDeadlineInSeconds, then open a third gift. The test should check three things: GetNextIndex is back to 0, Analytics.TotalDailyGiftClaimed is 3 (so the late gift still counts), and PlayerManager.HasHero(Config.DailyLoginHeroID) is false. NoFaults still runs at the end. I also rename the test and update its comment to cover the week ending.